The dialog code for notifications setup, periodic position/time input, the position drop plan, its increments and its latitude entry refers to its routines by short opaque names such as htt, huk, hva, hzi and icu. Reading a message map or a constructor does not tell you what each handler or helper is for, and the tests carry the same names, so failures are hard to read. These routines should have names that say which dialog they belong to and what they do. Behaviour must stay exactly the same; only readability should improve.

Right now each of these dialogs is wired together through opaque names. NewPeriodicPositionTimeInputDlg passes &hui and &huj to NewDialog. huj just returns huk(). huk builds s_periodicPositionMap, with hvj and hvk on EN_MAXTEXT for 1067 and 1070, hvl and hvm on EN_CHANGE for 1068 and 1071, and hvn and hvo on DTN_DATETIMECHANGE for 1314 and 1315. The only clues to what a handler does are the control ID and the notification code next to it. The other dialogs follow the same pattern: the position drop plan uses hze, hzf, hzg, iab and hzi, the increments dialog uses iam, ian, iao, iay and iaz, and the latitude dialog uses ich, ici, icj, icu, icy and icz.

The bodies show what most of these really are, so the names can be grounded in code rather than guesswork. huy and huz both call IsPositionValid. One passes offset 400, a 90-degree limit and "NS", the other 664, 180 and "EW", so they are the latitude and longitude checks. hva fails if either check fails or any of the eight strings is empty, which makes it the "input complete" test. hwj destroys four string handles in one element. hyq is the SetSize for the plan element array, and it calls hwj on the elements being cut off. hzi reads check box 1170 through UpdateData and enables or disables the plan controls to match. Command 1 in the latitude map is OK.

I'll rename each routine in place and prefix it with its dialog: NotificationsSetupDlg_, PeriodicPositionTimeInputDlg_, PositionDropPlanDlg_, IncrementsDlg_, LatitudeDlg_, and PositionDropPlanElementArray_ and CStringArray_ for the array helpers. Module1 is one large partial class, so every dialog shares a single flat namespace, and a bare DoDataExchange or MessageMap would collide. Keeping the old names as forwarding wrappers is not worth it. The message maps take &name casts to function pointers, so a wrapper would add an extra hop and leave two names for the same thing. There is also no outside caller that needs the old names kept.

I'll keep the naming pattern consistent. The static map builder becomes X_MessageMap. The per-instance accessor handed to NewDialog becomes X_GetMessageMap. DDX routines become X_DoDataExchange. The runtime-class getters, huc and htm, become X_GetBaseClass. Signatures, control IDs, notification codes and map storage all stay untouched, so the dispatch tables are the same as before. ibr, ibs, ibt and ibu in the increments map are not part of this pass. Their bodies still need a look before I choose names for them.

Every reference has to move with its definition. That covers the DoDataExchange and GetMessageMap bodies in the other file, hva's calls to the latitude and longitude checks along with its comment, htm, and the array helpers hyr, hyi, ibx and ibz that the tests call. Function-pointer casts and direct calls are checked by the compiler, so any reference I miss will fail the build instead of failing at runtime. That makes a clean build the main safeguard here.

The tests should show that behaviour is unchanged under the new names. The periodic dialog check should still return 0 when latitude minutes is "75.00" and 1 after it becomes "30.50". The plan and step-list serialization round trip should still read back two elements, with "first leg" and an empty note. Reading past the data should still throw an ArchiveException with Cause 3. Apart from the renamed calls, the tests need no changes.